Restarting the game and choosing Continue (继续) on the title screen needs a test. After a captain docks at Home Port, which saves, and the program ends, a new session on the same data folder should put the ship back in that port, docked, with a PlayerController present. The world should load with no exception. This path is what returning players take, so it must not regress.

The tests already start a GameHost on a temporary data folder, drive it with console commands, and delete the folder afterwards. No test covers the ending of one session and the start of another on the same folder, and that is how Continue is used in practice. The GameHost constructor takes an explicit data folder, and with no folder it now falls back to the engine's own default path. So two hosts pointed at one folder should share the save. The sequence is: start a host, begin the voyage, push the Vertical axis to 1, wait, release it and wait so the ship docks and the save happens, then stop the host. Then I create a new GameHost with the same output and folder and start it.

Before acting on the second session I clear the output buffer, so that only the restarted run is checked. Then I wait, click 继续, wait, and dump the screen. The test asserts that the title reads "Home Port", that a PlayerController exists, and that no "Exception" appears. The finally block resets Time.timeScale, stops whichever host is current, and deletes the folder.